In the village, the NPC slot is a loose object in the scene instead of belonging to the player's house. Whatever NPC the player puts in it does not stay with the house between visits, and the layout's NPC controls talk to an object the scene logic knows nothing about. The slot should be part of the house, so that the assigned helper persists. The village screen should show the NPC's name, its level and whether it is upgrading, all kept up to date. It should also let the player upgrade, cancel or finish the NPC now, and have it craft an item.

Right now the village scene setup calls New<NPCSlot>("NPCSlot") as a standalone scene object. The layout binds its "NPC" and "NPCUpgrading" texts straight to that instance and wires BtnSelectNPC, BtnUpgradeNPC, BtnCancelNPC and BtnFinishNPC to it. The house template, which is registered with the StructureManager, carries no slot at all. So an NPC chosen in the village lives on a throwaway scene object and has no tie to the structure it is supposed to serve. Tests even have to find it with FindObjectOfType.

The natural home for the slot is the house template. I add an NPCSlot component to the House game object when the template is built, so every house instance gets one. VillageLogic already publishes `house` as observable data. It can find the slot as the house's child component and publish it as `npcSlot`, and then the layout binds through the logic: "npcSlot.npc.templateName", "npcSlot.npc.isUpgrading", and so on. I prefer this to keeping a scene-level slot and pointing it at the house when the scene loads. Binding through the logic means the UI follows whichever house is loaded, and the slot's state travels with the structure's own save and dirty handling. The one catch is that the house may be missing. The logic should set npcSlot to null in that case and not throw.

Binding through a path only refreshes if the bound objects actually report their changes. The NPC's upgrade start, completion and cancel need to push "isUpgrading" through UpdateData, or the "Upgrading" text goes stale. Since the upgrade level is now shown too, I add an "NPCLevel" text with a "Lv." prefix, and a BtnCraftNPC that calls CraftItem on the NPC. Changing the slot's NPC should also register the NPC with the player and unregister the old one, so it counts as the player's NPC.

There is a side effect to check. Tests used to set houseIdPair by hand to give the player a house. With the slot on the house, the dummy server should hand a new player an unbuilt plot of the first House template, so entering the village gives a real house with its slot. The Smith template may need its actor resource set for crafting to show up. That is worth confirming.

Tests should reach the slot through VillageLogic.instance.npcSlot, not FindObjectOfType. After selecting Helper, they should check that the slot's npc is the Helper and that the npc points back at the slot. They should then read the screen text, not just fields: "Upgrading True" after upgrading, "Upgrading False" after cancelling, and "Upgrading False" with "Lv.2" after finishing now. That proves the bindings through npcSlot really update.